Extracting a zip entry to a bare file name such as "a.txt", with no folder part, fails today instead of writing the file into the current directory. Callers expect a relative name to land in the working folder, just as it would anywhere else a plain file name is accepted.

Before writing, `UncompressEntry` checks whether the target's parent exists with `Directory.Exists(Path.GetDirectoryName(destinationFileName))` and creates it if not. For a bare name, `Path.GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so the code calls `Directory.CreateDirectory("")`, which throws. A second spot in the same class, the one guarding creation before the force-flag check on `path`, has the same pattern and the same failure.

I'll skip the create step when the directory part is null or empty, in both places. I'm not resolving the name to a full path with `Path.GetFullPath` first, because the later comparison code already resolves both names against the current directory. The "already exists" check that comes before still applies unchanged. The test should build a zip, extract an entry to a random bare name, assert it returns true and the content is right, then delete the file in a `finally` so the working directory stays clean.